After a seek on the logging table, per-record state from the previous record stays around because both Seek overloads skip the usual record-moved handling. Seeking should leave the table in the same fresh per-record state as any other record move.

Both Seek overrides in AdsLogTable call base.Seek, then OnRecordSeekAfter(false), then write a trace line. The comment on the first overload says passing false means these seeks do not call OnRecordMoved, and leaves everything else to subclass overrides. So whatever OnRecordMoved normally resets is never reset when the cursor lands on a new record through Seek. Anything cached for the old record can then leak into reads of the new one.

I'll call OnRecordSeekAfter() with its default argument in both overloads instead of passing true, so the seek follows the same path as any other record move. I'm assuming the default runs the reset, probably through OnRecordMoved, which is what the updated comment will say. I still need to check what the default actually is and which subclasses override OnRecordSeekAfter, since their behaviour now runs alongside the reset. The trace output and the return value stay as they are. A test should seek through each overload after touching per-record state and confirm that state is reset, and that subclass overrides still get called.